When Fang dies, the camera makes its close-up die move instantly and then never tells anyone it has finished, so the death sequence stalls: the hero never learns the camera is done, and the flow toward the resurrection panel (revive, jump the night, give up) doesn't continue. The die move should play over the normal move time and hand control back to the hero when it completes.

Right now DoCameraDieMove calls BeginMove with DIE_MOVE, the close-up zoom and a time of 0f, so the zoom snaps in. The switch that runs when a move ends has branches for the game-start move, the zoom out to centre and the cut scene. It has none for DIE_MOVE. So a finished die move just falls through, and nothing signals the hero. The dead state then has no camera-driven end. The hero's OnDieCameraEnd is probably where the resurrection page gets raised, but that still needs a look.

I'll give the die move the usual moveTime so it animates like the others, and add a DIE_MOVE case that calls GameService.FangScript.OnDieCameraEnd(). This follows the same callback-on-end pattern as EndZoomOutToCenterCallBack. I'm not using a separate timer on the hero because it could drift from the camera. The class summary should list the new ending. A test should kill Fang with DecreaseHP for his MaxHP and step until the RESURRECTION page shows. It should also cover a second death after a revive, once the invincibility has worn off. The test host will probably need a GrayscaleEffect on the camera for the dead grey-out.